In the code that builds the prepayment and detail rows for a tsbPay claim, the local running total of the chosen prepayment amounts is named as if it were an estimate amount. It sits right beside the real estimate total, and both feed the cash and fee calculations, so the name invites someone to mix up prepayment money with estimate money when editing these formulas. I want that total to carry a name that clearly says it is the sum of all prepayments, and that matches the naming of the estimate total. Behaviour must not change.

Today the method declares a nullable decimal, EstimatePreMoney, starting at 0. While walking the rows of dtPreShow it adds each new row's DtsbPreMoney, which comes from ConverMoney on the tsbPreMoney column. After that, both the LSBtsbPrePay loop and the LSBtsbDtl loop copy this total into BtsbPreMoney, work out BtsbCash as BtsbMoney minus BtsbPreMoney, and set BtsbEstimateMoney from EstimateAllMoney before BtsbFee is computed as BtsbMoney minus the estimate. The comment's example fits this: prepayments of 300 give cash 700, and estimates of 800 give a fee of 200.

The problem is only the name. "EstimatePreMoney" sounds like part of the estimate side, yet it only ever holds prepayment money, and it is read in the same loops as EstimateAllMoney. A reader scanning the cash and fee lines could easily think the two totals overlap or swap them. The comment above the declaration already calls it the running sum of the chosen prepayments. So I'll call it PrePayAllMoney, which mirrors EstimateAllMoney and says what it holds. I considered just making the comment stronger, but the name is what people see at each use, so renaming fixes it where the confusion actually happens. Other methods in the same namespace are getting similar renames of misleading locals, so this fits that cleanup.

Because it is a local, the declaration, the accumulation inside the dtPreShow loop, and the two assignments to BtsbPreMoney are the only places to update, and the compiler will flag any I miss. The type stays decimal? and the starting value stays 0. I'm not touching the arithmetic, the null handling, or the Chinese step comments, so whatever the sum does today with a null from ConverMoney, it still does.

Since nothing changes in behaviour, a test should check that for a fixed set of prepayment and estimate rows, every row in LSBtsbPrePay and LSBtsbDtl ends up with the same BtsbPreMoney, BtsbCash, BtsbEstimateMoney and BtsbFee as before. It should cover the comment's example and the case where dtPreShow has no rows, where the prepayment total stays 0 and cash equals the claim amount.